The server code that fills in a player's `JugadorDatos` (user id, elite rank, total damage) on connect and spawn uses `Network`-prefixed member names that the scripts probably don't declare. The project should build, and these values must still replicate to clients.

When a client reconnects with an existing identity, and when a new player object is spawned, the server copies `msg.idUsuario`, `msg.elite` and `msg.danioTotal` into `JugadorDatos` through `NetworkidUsuario`, `Networkelite` and `NetworkdanioTotal`. Those names are probably not declared anywhere in our scripts. The fields `idUsuario`, `elite` and `danioTotal` are what `JugadorDatos` probably declares, likely as sync vars, and the networking layer likely turns plain assignments to them into dirty-marking setters at build time. So referencing the prefixed names from our own code either fails to compile or only works by accident.

The fix is to assign the plain fields directly in both places. I won't add hand-written wrapper properties, because they would duplicate what the sync-var machinery already does. The same pattern appears in `Cofre` and `RegistrarDanio`, and other scripts probably need the same sweep. The assignments stay on the server before `AddPlayerForConnection`, so the initial spawn payload should carry the values. A test should confirm that a freshly connected client and a reconnecting client both see the correct id, rank and damage.